The private helpers in BuhoEquiposService follow no single naming or parameter convention. Some take the db context last, some are instance methods that touch no state, and the names are hard to read. They should follow one pattern so the partial class reads consistently.

Today AnalizarMovimientosLASAsync is an instance method that takes the movement list first and the SabioDbContext last. It builds a dictionary keyed by int with bultos, unidades, ubicacion and usuario, starting from the Pknume values of each movement's log. The name is awkward. The argument order also differs from the neighbouring helpers, which are being moved to db first and renamed as short nouns with an Async suffix, such as PedidosAsync and UnionesAsync. In this method I rename it DetalleMovimientosAsync, put db first, and make it static. The fragment uses only its parameters. I still need to confirm the rest of the body reads no instance member such as Alias or an injected service before static compiles.

Every caller has to swap its argument order and use the new name. Since both parameters have distinct types, a missed swap fails to compile rather than misbehaving silently. There is no behaviour change here, so an existing test over the movement details should still pass unchanged. If one exists, it should pin that movements without a Pknume are left out.